When energy is granted to several towers, the shared energy timer counts up once per tower per second instead of once per second. The energy window ends too early, and its timer coroutines never stop. The window should last its intended duration no matter how many towers receive energy.

Right now every GrantEnergy call starts its own StartTimer, and each loops forever while incrementing the shared _secondsNow. With N towers the counter rises N times per second, so each tower's loop (while _secondsNow < _energyDuration) ends roughly N times sooner than it should. Those timers also keep running after the window closes. I'll have only the call for the tower whose towerId is 0 start the timer, and I'll bound StartTimer's loop by the same _secondsNow < _energyDuration condition so it stops when the window ends. I'm choosing this over dropping the timer and having each tower count its own time, because the towers already share _secondsNow.

One edge case: if tower 0 never gets GrantEnergy, nothing increments the counter and the other towers' loops never exit. I still need to check that tower 0 is always included, and whether _secondsNow is reset between windows. The timer increments before it waits, so the counter already reads 1 at the first check, and that behaviour stays as it is. A test should pin down that with several towers the window lasts _energyDuration seconds and that no timer is left running afterwards.